The VSA2017 summary label for amplitude (reference level) shows the wrong number whenever the amplitude unit has an offset from the stored value. The label should show the same value in the selected unit that the Amplitude panel shows. Otherwise users read a misleading reference level.

The summary block fills lblSignalContent[6] from _TSADongle.VSA2017Para.Amplitude and appends the unit name taken from UnitConversion.AmplitudeUnit[AmplitudeUnitIndex]. The stored Amplitude is probably kept in a base unit. VSA2017Para also carries AdditionalValueForUnit, which looks like the offset that converts the stored value into the chosen unit. The label pastes the chosen unit's name onto the raw value and ignores that offset, so the number and the unit do not match for any unit whose offset is not zero.

The smallest fix is to add AdditionalValueForUnit to Amplitude before formatting, which mirrors how the unit offset is probably applied elsewhere. I still need to check that the Amplitude button text and other readers apply the same offset. I also need to confirm that AdditionalValueForUnit is updated when the unit changes. A test should switch the amplitude unit and check that label 6 matches the panel value with the correct unit suffix.